The test helper's scene queries (finding every object, looking one up by name, listing playing music in the status text) walk the scene tree themselves. That can disagree with what the host actually tracks. They should list exactly the objects the host knows about, so lookups and status reports match the real scene.

Right now `Play.All()` builds its own depth-first walk from `Host.Roots` through a private `Tree` helper. `Named` and the status builder's "playing:" line both depend on that walk, and the line also calls `Tree(settings)` directly. This duplicates traversal logic the host probably already owns. It also risks missing or misordering objects the host tracks outside the root hierarchy, such as things registered through `Host.Prefab`. I'd rather delegate `All()` to a single host-side enumeration, `Host.AllObjects()`, and drop `Tree`. Keeping a second, private walk would just drift again.

With `Tree` gone, the music line needs another way to collect the Settings subtree. Filtering `All()` by `transform.root.gameObject == settings` does this, but only when Settings is itself a root. I need to confirm that's how the scene is built, since `GameObject.Find` could return a nested object. The old "depth first" promise also goes away. `Named` uses `FirstOrDefault`, so duplicate names might resolve differently if the host's order differs. In the round setup, `Round.apple` seems to be unused. I'll drop it and keep only `e.apple`.

A test should check that `All()` matches the host's object set, that `Named` still finds nested objects, and that the "playing:" line still lists the playing `msc` sources under Settings.